The multi-touch control handler is hard to read because its names say the wrong thing. The bool array named pointersId doesn't hold pointer ids. It holds whether each pointer slot is currently pressed. The string argument to UpdatePointer is called obj, but it is the name of the object under the pointer, not an object. Anyone working on the LEFT/RIGHT/DOWN/UP touch input has to work this out from the comment. The names should say what the data is, and touch behaviour must not change at all.

Today the class keeps two index-aligned arrays of length 8. pointersId[i] is true while pointer slot i is down. pointersObject[i] holds the name of the object that pointer last hit. Each frame the loop turns held pointers over "LEFT", "RIGHT", "DOWN" or "UP" into the four direction flags. UpdatePointer marks a slot down and stores the name. DeletePointer clears that slot in both arrays. The summary comment already describes the first array as "whether pointer i is down", so only the identifier disagrees with the comment. That mismatch is the whole problem. The same holds for UpdatePointer's obj parameter, which receives either over.name or string.Empty.

I'm renaming the array to pointersDown and the parameter to objectName. Nothing else changes. I could fold the two arrays into one array of small structs, which would remove the need to keep them index-aligned. That would change the data layout of a working input path, though, and the goal here is clarity with no behaviour change. The bounds checks in both methods, the pointerId + 3 offset and the string comparisons all stay exactly as they are. I'm making the same kind of naming cleanup in other scripts, such as timeLeft in the car UI and current/end/amount in Main's coin counters.

Because the field is private, other classes can't reference it. Unity probably doesn't serialize it either, since it has no serialization attribute, so no scene data should be lost. UpdatePointer is public, but renaming a parameter only breaks callers that pass it by name, and I still need to check the callers for that. To confirm the change, the same touches should produce the same results as before. Holding a pointer over each arrow sets its input. Lifting it releases the input. Two pointers on different arrows both register.